The flight details page keeps the first (or only) leg in a public field called DirectFlight0. That name is misleading, because the same field holds the first leg of a transfer, not only direct flights. The "0" suffix also says nothing. The result page has the same problem with its first-flight row handlers, whose names end in "_0" or "0". Anyone reading the code has to trace each call to learn which leg is meant. Rename these so they clearly refer to the first flight. The app should behave exactly as it does today.

Today DirectFlightPage has two public flight fields, DirectFlight0 and SecondFlight. Callers set them before pushing the page. OnAppearing, the subscribe handler, the favourites toggle and the segment-selection handler all use the same rule. In FromTransfer mode the page takes DirectFlight0 when takeFirstFlight is set and SecondFlight otherwise; in every other mode it takes DirectFlight0. The page then copies that choice into its working DirectFlight or into a local f. Next to SecondFlight, the name DirectFlight0 hides the fact that it is the first leg. It also clashes with the working DirectFlight, which can end up holding the second leg.

I am going to rename the field to FirstFlight. It then pairs with SecondFlight and matches the FirstFlight field the result page already uses for the chosen first leg. I considered a broader cleanup, such as folding the four copies of the takeFirstFlight selection into a single helper or renaming the working DirectFlight as well. I am keeping this to a pure rename so it can be reviewed as behaviour-neutral. The duplicated selection logic can be tidied separately.

The field is public and assigned from outside, so every writer has to follow. These are the four assignments in the result page's tap handling, one for each ResultMode branch, the first-flight row tap handler, and the place that builds a DirectFlightPage from an API flight in TransferResult mode. In the result page, `dfPage.FirstFlight = FirstFlight` now has the same name on both sides. It is qualified, so it still means the page's field on the left and the result page's own field on the right. The comments that mention DirectFlight0 also need updating. These are the summary on OnAppearing, the note beside the push into FromTransfer (which always passes the first flight as the first segment, whatever f refers to), and the remark in the result page about where the already chosen first flight goes.

In the same area I am renaming the result page's Handle_ItemTapped_0 to Handle_FirstFlightItemTapped and SwipeItemView0_Invoked to FirstFlightSwipeItemView_Invoked. Their existing summaries already describe them as the first-leg row handlers. They are wired up by name in several places: the ItemTapped subscription on MyFirstFlight, and both swipe items in the first-flight template, which share one handler. All of those places must change together, or the build breaks.

One case reads a little oddly after the rename. In the TransferResult branch of the result page, the result page's SecondFlight is assigned into the details page's FirstFlight, with SecondFlight left null. In that mode, "first" really means the primary flight the page shows. I am not changing that behaviour here, but the path is worth a look later. The same goes for the Title line in OnAppearing, which dereferences the chosen flight without a null check. Neither is affected by a rename.

A compile that succeeds is the main guard here, because a missed reference to either the field or the handlers will not build. Beyond that, a test should check that opening details from each mode still shows the right flight: Direct, ToTransfer, FromTransfer with takeFirstFlight both set and unset, and TransferResult. It should also check that subscribe and favourites act on the same flight the labels show. Finally, tapping or swiping either direction on the first-flight row should still reach its handler.